Most of the navigation handlers in our dialog service open a modal window and then throw away what the window returns. Code that sends one of these navigation messages, such as assign customer, edit country, info dialog or custom fields, cannot tell afterwards whether the user confirmed or cancelled. Only a few handlers, including DATEV LODAS export, edit task, add customer and the GfpImpuls and SBS exports, pass the result back. Every dialog should report its outcome on the message the same way, so callers can react to OK or Cancel.

Each handler in this class is a one-line expression. It builds a window, picks the matching view model from the `TpClientViewModelLocator` and calls `ShowDialog` with the message. Some handlers assign the return value to `message.DialogResult`: NavigateToDatevExportLODAS, NavigateToEditTask, NavigateToGfpImpulsExport, NavigateToSBSLohnPlusExport and NavigateToAddCustomer. All the others ignore it. A caller who publishes, say, `NavigateToEditRegion` and then checks `DialogResult` on the message gets whatever default that property holds, not what the user did. That is the whole bug. Nothing is wrong inside `ShowDialog`; the result is simply never stored.

The fix is to copy the pattern the working handlers already use: `message.DialogResult = ShowDialog(...)`. I am not adding a new mechanism such as a callback, an event, or a separate result message sent back through the aggregator. The existing handlers show that writing the result onto the message is the convention here, and callers that already read `DialogResult` depend on it. One convention is easier to keep than two. I also considered folding the assignment into `ShowDialog` itself, since it already gets the message. That would need the message type it accepts to expose `DialogResult`, and that part of the code still needs a look. Keeping the assignment at each call site leaves the helper's signature alone.

For the assignment to compile, every message type involved must have a settable `DialogResult` whose type matches what `ShowDialog` returns. That is most likely a shared base navigation message. If some message type turns out not to have the property, it needs one, or the assignment has to be left out for that type. I'll let the build confirm this. No other file should need to change if the property comes from a common base.

I am updating every handler in the two blocks I'm working through, from AssignCustomer to EditCustomField. NavigateToDepartmentsView still discards its result and needs a separate look. The same goes for any handlers outside these blocks. I'll check them before calling the class consistent, since a caller relying on `DialogResult` there would hit the same silent default.

Some edge cases matter. If `ShowDialog` returns a nullable bool, a window closed with the title-bar X probably yields false or null rather than true, and callers should treat that as cancel. For purely informational windows like InfoDialog or DocumentStore, the stored result is harmless even if nobody reads it. Storing the result is also safer than leaving a stale value on the message. The call stays synchronous and modal, so the result is set before `Handle` returns to the publisher. A caller that publishes and then reads the property right away sees the real value.

A test should pin down that, for each navigation message, after `Handle` runs, `message.DialogResult` equals what `ShowDialog` produced. It should cover both a confirmed and a cancelled outcome. Real WPF windows make that awkward, so the practical route is probably a test seam around showing the window, with a parameterised test over the message types. That way a handler added later without the assignment gets caught.